In the band command code, several local byte buffers have names that do not match what they hold. In the activation routine, the two bytes of pool length are called `pbTime` and the user ID bytes are called `poolType`. The off-computer routine also calls its timestamp bytes `poolType`. Anyone reading or debugging these message layouts is misled about which field sits at which offset, and that is risky in code that builds byte-exact device messages. Please give these buffers names that describe their contents. The bytes sent to the device and the log output must stay exactly the same.

In `ActivateBandMK4`, a two-byte array named `pbTime` is filled with the low and high bytes of `poolLengthConv`. The log line reports it as the pool length conversion. That array is then copied into `HIDCommandMessage` at offset 10, or into `mk4CommandMessage` at offset 3. A 50-byte array named `poolType` is overwritten with `Encoding.ASCII.GetBytes(user_Id)` and copied at offset 12 or 5. Neither name describes its contents: one is not a time and the other is not a type. In the off-computer branches further down, a 25-byte `poolType` is reassigned from the formatted UTC or local timestamp. It is copied at offset 14 for HID and 7 for the serial port. So the same misleading name covers two unrelated payloads in two functions.

I think the cause is simply names that were never updated when these buffers were reused for other fields. Nothing here is broken at runtime. The cost is in reading and maintaining the code. The comments next to these lines already talk about pool length, the user ID string and the timestamp format, so the names contradict the surrounding explanation. I want names that match the comments: `poolLengthBytes`, `userIdBytes`, and `timeStampBytes` in both off-computer branches.

I am keeping this to a rename and not restructuring. I could pull the shared layout into a helper, since the HID and serial paths copy the same sequence of fields at offsets that differ by a fixed amount. I could also replace the literal offsets such as `12 + 50 + 25` with named constants. Both would make this change larger and harder to review, and they would touch the exact byte placement I must not disturb. A rename that changes no expressions is easy to check by eye: every `Array.Copy` keeps its source, destination index and length expression, with only the identifier changed. I am leaving `activationTime`, `filler` and `tFilter` alone because their names already fit.

On edge cases: the 50- and 25-byte allocations are replaced by whatever `GetBytes` returns, so the actual length copied comes from the string, not the initial size. The existing comment already says longer strings run into the next field and shorter ones leave the rest zero. Renaming does not change that, and this task is not about changing it. The two timestamp buffers are separate locals in separate branches, so giving both the same new name causes no clash, just as sharing `poolType` caused none. I also need to keep the log message text exactly as "Check pool length conversion = " and change only the variable passed to `BitConverter.ToString`.

All of these are method locals, so nothing outside these methods can refer to them. I still need to search the file for any leftover `pbTime` or `poolType` in the branches I am editing, so that none compiles against a stale name. The compiler will catch any I miss, because each old declaration disappears.

A test should show that the output bytes are identical before and after. For activation, it should fix a pool length, user ID and swipe time, then compare the full contents of `HIDCommandMessage` and `mk4CommandMessage`. In particular, the pool length bytes should appear at offsets 10 and 3, and the user ID at 12 and 5. For the off-computer command, it should check that the timestamp lands at offset 14 on HID and offset 7 on serial, and that `mk4CommandMessage[32]` is still zero. Because the timestamp comes from the clock, the test should compare its position and format rather than the exact value.